After login, the credential screen does not know whether to show the student's photo or name, whether the credential should be shown in red, or where the photo comes from. It should show the photo image from its URL, and show or hide the name, based on each student's settings.

When a login succeeds, this loop saves the selected item's fields into Xamarin.Forms.Application.Current.Properties: NombreCarrera, CicloEscolar, DescripcionCiclo, and the device string. It then replaces MainPage with MenuPage. The item also has IsVisibleFoto, IsVisibleNombre, IsCredencialRoja and UrLPath, but none of these are saved, so later pages have nothing to read. I want to store them under the same Properties dictionary, because the other session values already live there. Each one goes in as a string through ToString(), which matches how the other values are probably read back. I still need to check two things: that the credential page parses "True"/"False" the same way, and that UrLPath can never be null, because calling ToString() on a null value would throw before navigation.

The credential page still needs a look so that it reads these keys. A test should select a family member and check that FotoImage shows the photo URL. It should also check that NombreLabel is marked hidden when IsVisibleNombre is false.